Tapping the lab phone a second time while a chat call is still playing breaks things. A second call started during another does not hang up its own view, so an exchange view is left behind in the scene and navigation is never given back to the player. Each call should clean up only its own view, and navigation should be restored once both calls end.

The call routine in the chat component overwrites its serialized `m_MessageExchangeView` field with the instantiated view, then on finish destroys `m_MessageExchangeView.gameObject` and puts the saved prefab back. That works for one call at a time. When a second call starts during the first, it instantiates from the field, which by then holds the first call's live view. Whichever call finishes destroys whatever the field holds at that moment and then restores it from its own saved copy. So one view is probably left orphaned, and the field can end up pointing at a destroyed object or at a clone instead of the prefab. The fix is to keep the instance in a local variable and never write to the field. The field then stays the prefab, and each coroutine destroys only the view it created. I prefer this over guarding against re-entry, because a second tap is legitimate.

The existing chat test gets extended, and its name changes to say "EvenDuringAnother". With `m_deviceInfoPanelData` cleared, it fires the call twice 0.3s apart and presses advance and hang-up on every exchange view under the anchor. It then asserts that no `LabChatExchangeView` remains and that the navigation manager is enabled again, with no logged errors.